A comment in the search module, above the code that picks the first node in the results tree, runs past the line length used by the comments around it. I want it rewrapped to match, with no change in meaning or behaviour, so the search code stays easy to read.

After the results tree is filled and refreshed, the code checks GetNodeCount(False) > 0. It then sets SelectedNode to the first book node that has chapter children, and falls back to Nodes.Item(0) when searching by "All" (bRepSearchByAll). The three-line comment above this explains the choice correctly: with "All" first there are no chapter children, so the first result is highlighted instead. Otherwise the first chapter of the first book with hits is selected, and its click handler is called directly to show the rubrics. The only problem is layout. The middle line runs much longer than its neighbours, so the text is hard to scan.

I will rewrap the wording so every line ends at a similar width, and keep the wording itself. No code changes, and the selection logic stays untouched, so nothing needs testing beyond a normal build. I am also clarifying the grade-0 comment elsewhere in the same module so that it states the book comparison as well.